The projection code sometimes names types without the `global::` prefix, as in `System.IntPtr` and `WinRT.EventRegistrationToken` inside function-pointer casts. If a consumer namespace defines its own `System` or `WinRT`, these names resolve to the wrong type and compilation breaks. Every such reference should be fully qualified.

The event-source factory for the SnapLayoutPickerExtension typed event handler gets the add and remove entries from the vtable, at slots 8 and 9, and casts them to unmanaged Stdcall function pointers. The signatures in those casts spell the parameter type as bare `System.IntPtr`. The token type already has the `global::WinRT` prefix. A bare `System` is looked up relative to the enclosing `ABI.WindowsUdk.UI.Shell` namespace and the usings. Any `System` or `WinRT` namespace or type nearer in scope would shadow the real one, so the generated code can break depending on the surrounding project.

The fix is to write `global::System.IntPtr` in both function-pointer signatures. I will not add using aliases, because aliases are scoped to one file and can still collide with other names. The explicit prefix is what the rest of the line already uses. The same unqualified pattern appears in sibling files: `WinRT.IObjectReference` parameters, `WinRT.` attributes and `System.IntPtr.Zero` comparisons. Those need the same treatment. The vtable slot indices and the final argument stay as they are. A useful test is to compile the output inside a namespace that declares its own `System` and `WinRT`.